Clicking anywhere on this control toggles the UI, even when the click lands outside the button area. Stray clicks hide the UI and fire the change handler unexpectedly. When the UI is visible, only clicks on the button area should toggle it. When it is hidden, any click should still bring it back.

Right now OnMouseClick flips UI.Visible on every click, no matter where it lands. It then calls base.OnMouseClick and raises eh whenever a handler is attached. The comment says this outright: any click toggles, not just one inside the button area. The control already tracks _usefulArea as the clickable region, so I can check e.Location against it. A click there toggles. A click anywhere while UI is hidden also toggles, so a hidden UI can always be restored.

I compute that condition once into a local. I use it both to guard the toggle and to gate eh, so handlers only hear about real state changes and still run after the toggle, as the comment promises. base.OnMouseClick still runs on every click, because other subscribers to the ordinary click event probably expect it.

Tests should cover three cases:
- A click outside _usefulArea while visible leaves the UI visible and does not raise eh.
- A click inside it hides the UI and raises eh once.
- Any click while hidden shows the UI again.